The consignation sale form still refers to the old operation-type, operation-state and permission names, such as MobileSynchronization, ConsignationAnnulate, TOperationState.Fixed/Empty/Saved/Sent and PermisionType.ptFull. The sibling forms for consign, consignment return and debit/credit notes are being moved to the current names at the same time. This form needs to refer to the current members too. It should then build against the shared enumerations again and keep its behaviour unchanged: navigation and option visibility, permission checks, quantity highlighting, document navigation, invoicing and receipt printing.

Today the form keys almost everything off enumeration members. In the load logic, the four document-navigation buttons are hidden and btnOptions is shown when OperType is ConsignationAnnulate or MobileSynchronization. mnuAutoFillQuantities and mnuPrintReceipt are enabled only when GetControlSetting returns PermisionType.ptFull. The quantity cell turns red when OperState is not TOperationState.Fixed, PaintQtty is on and Quantity exceeds ConsigQuantity. Navigation by consignation number applies to the Empty, Saved and Sent states. The invoice, SetPrintReceiptFlag and RequestPrintCashReceipt paths branch on MobileSynchronization, and the Russian tax document is built with TOperType.Consignation.

These are the old names. The same kind of substitution is being made in the sibling forms: ConsignForm moves Fixed to Edit and ptFull to Available, the consignment-return form moves ConsignationInc to ReceiveConsignationReturn, and DebitCreditNoteForm moves optCreditNote to CreditNote and ViewedOperation to View. So the shared enumerations probably now carry different member names, and this form must follow them or it stops compiling. The goal is a like-for-like mapping, not a change in behaviour.

I map the members one to one:
- ConsignationAnnulate becomes ConsignationAccounting.
- MobileSynchronization becomes ReceiveConsignationAccounting.
- The TaxDocument constructor argument Consignation becomes ConsignationAccounting.
- ptFull becomes Available, as ConsignForm does for mnuIncludeVAT.
- Fixed becomes Edit, again matching ConsignForm.
- In the navigation Select Case, Empty, Saved and Sent become New, Edit and View.

I keep every condition's shape intact. The navigation buttons stay the exact complement of btnOptions. The receipt item keeps its PrintToFP guard and stays at index 0. SetPrintReceiptFlag still sets mustPrintReceipt to Nothing for the synchronization-like type, so GetValueOrDefault reads it as False.

The alternative would be aliases or conversion helpers that keep the old names working. That would leave two vocabularies in the codebase while the sibling forms drop the old one, so I use the current members directly. The comments in this form still describe the logic in the old terms ("annulment and mobile synchronization", "not fixed", "empty, saved and sent"). That wording probably needs a separate look, but I am not changing comment text here.

A few edge cases need care. The Select Case must still route every state that used to navigate by consignation number, and nothing else, to the number-based path. If New, Edit and View do not line up with Empty, Saved and Sent, other states would fall through to the base navigation or get trapped in the wrong branch. I will check the enumeration definitions to confirm each mapping is really one to one. That matters most for Edit, which now stands in both for Fixed in the red-quantity check and for Saved in navigation. I should also confirm that GetControlSetting returns Available in the cases where it used to return ptFull, so permissions do not silently flip.

Tests should pin down each piece of behaviour separately:
- Navigation buttons are hidden and btnOptions is shown exactly for the two accounting types, and the reverse holds for every other type.
- Auto-fill and receipt printing are enabled only when the permission is Available, and receipt printing also requires PrintToFP.
- The quantity cell turns red only when the state is not Edit, PaintQtty is on, and Quantity exceeds ConsigQuantity.
- Navigation uses the consignation-number path for New, Edit and View.
- The quick-invoice branch takes the delivery-invoice or Russian tax-document path for ReceiveConsignationAccounting.
- RequestPrintCashReceipt never prints for that type.